Several test classes repeat the same setup and teardown. Each one resets the player loop, and some also capture the game log. Others reach into StartTests for its static Start helper and Scripts accessor. The temp data folders that Start creates are never deleted afterwards. I want a single shared base for tests so that the setup lives in one place and each test cleans up after itself.

Right now AssetPackageTests implements IDisposable by hand. Its constructor calls PlayerLoop.Reset and then StartTests.Start with a small main.lua, and its Dispose calls PlayerLoop.Reset again. It borrows StartTests.Scripts for the scripts binding. That makes it depend on another test class's internal statics. Also, Start writes a random "start-" folder under the system temp path and nothing ever removes it. StartTests, GooglePlayTests and NetworkTests each repeat some version of this: the loop reset, log capture, and a per-class way to get the script module.

I'm moving all of that into an abstract base, GameTest, and having the test classes derive from it. The base owns a temp directory that it deletes in Dispose, the log list, Start, Scripts, a frame runner, and a local HTTP server. I'm not keeping the helpers as statics on StartTests, because that can't tie cleanup to each test instance. Once the base handles the loop resets, AssetPackageTests only needs to call the inherited Start and Scripts. It drops its own Dispose and its System and UnityEngine usings. dir still comes from SKPath.persistentDataPath. That probably now points inside the per-test temp folder, which gets removed at the end. Classes that restore extra state, like GooglePlayTests and NetworkTests, override Dispose and call base.Dispose. The header round-trip through the scripts should behave the same as before.